Two tests each launch the application through Main and touch the same per-user registry record: the first-start test and the separate exit test. They depend on one another's cleanup and probably on run order, which makes them fragile. The exit check should live inside the first-start run, so that one launch covers both the trial dialog and the last-run time saved on exit.

ExitSavesTheLastRunTime starts the app through the non-public Main, presses cmdTrial in frmTrial and then clicks miExit. It checks that the last-run part of the "Rec" value decodes to a date later than License.TrialStartDate. Before the run it notes whether Software\WinRgam existed, and afterwards it deletes the tree if it made it, so that the first-start test still sees a first start. That coupling is the weakness. The two tests sit in different classes and share registry state, so their outcome can hinge on order and possibly on parallel runs. The cleanup is also a second guess at what counts as "fresh".

I'll delete this test and fold its check into the StartTests first-start test. That test already drives the trial dialog and the main window, and it already reads Proc64\Rec. Its OnMain handler should click miExit instead of calling f.Close(), keeping the note that App's DoEvents must not run after Exit, since it would take the quit message Application.Run waits for. It should keep the 20-byte length check and add the date comparison. Its name should be renamed to say that exit saves the last-run time.